The sound manager's null checks on audio clips and audio sources are written as explicit (bool) casts, which adds noise and hides Unity's usual object-existence test. I'd like these guards written in the plain idiomatic form, with no change to how or when sounds play.

Right now Playbg, Clicksound and LevelClicksound each guard with a (bool) cast on an entry of Clips. Playersounds does the same on _thissource[2]. In Unity, that cast calls the UnityEngine.Object implicit bool operator, which treats both null and destroyed objects as false. Writing the condition directly as if (Clips[0]) calls the same operator. So dropping the cast changes no behaviour, only readability. I'm keeping the implicit form instead of switching to != null. That comparison goes through Unity's overloaded equality and would probably behave the same, but the bare test is the shortest and matches what the cast already meant.

One oddity I'm leaving alone: Playersounds checks the source, not Clips[3], before assigning Clips[3]. That check may be intentional, and it is outside this cleanup. Other files do not get the same cleanup. A test could check that each method still skips playback when its checked object is missing and still plays when it is present.